Several capture forms in Hydra build their label-and-input rows by hand. Each one creates a left-anchored, auto-sized Label, adds it to a TableLayoutPanel, and then adds the control. In the password/profile form this happens once in a loop over Textos and again in a separate array for the three password fields. I want this repeated pattern gone. Every form should add its rows the same way, so a change to the label style only has to be made once. The layout and behaviour must stay exactly as they are.

Right now the form builds its table in two places. The loop over Textos creates a TextBox of width 220 for each field, adds a Label with AutoSize and Left anchor, and then adds the box. After that, txtActual, txtNueva and txtConfirmar are created with PasswordChar '*'. An array then adds each of them after a matching Label, followed by an empty Label and btnGuardar. The Captura helper already does the label-then-control insertion inside Campo. Campo also sets Name and forces Width to 170, though, so I can't use it here without losing the 220 width. My plan is to move the insertion into a new generic Par<T> that takes the grid, the label text and the control. It adds both and returns the control typed as T. Campo will delegate to it, and I'll switch this form and the other two capture forms over. One of those forms mixes TextBoxes, ComboBoxes and a DateTimePicker, and another discards the return value for controls it created earlier.

Order matters because this is a two-column TableLayoutPanel, so position decides which cell each control lands in. The sequence has to stay the same: every Textos pair, then the three password pairs, then the empty Label and the button. Keeping the empty Label is what puts Guardar in the second column. Returning T lets me assign the fields directly without casts. A check should confirm that the label texts, column placement, PasswordChar settings, widths and the AcceptButton wiring are unchanged.